Saving in the theme settings popup looks like it worked even when it didn't. If the settings can't be written, the user still sees the "Theme settings saved" confirmation and the popup closes, so the failure goes unnoticed. A save that fails should show the usual "Something went wrong" toast, skip the success message, and keep the popup open so the user can try again.

Resetting the table, face card or back card should change only that one item. Selections the user has made but not saved should stay unsaved.

Right now SaveThemeSetting catches every exception, traces "Error Theme-SaveThemeSetting" and returns normally. Its callers can't tell that anything failed. The save path in Handle_TouchCompleted probably carries on to the success toast and closes the popup. I'll make SaveThemeSetting rethrow after logging. The outer catch in Handle_TouchCompleted already logs, and I'll have it also show toastMsgSomethingWentWrong. That keeps one user-facing error message instead of spreading toasts around, and the popup stays open because the code after the save never runs.

Rethrowing changes the three reset handlers too, since they each call SaveThemeSetting. That call probably saves every current selection in vm, not just the one being reset, so a reset can quietly save a pending pick. Instead, each reset will set its own setting and send the "ChangeTableTheme" message directly. The face-card reset will also call ModCommon.SetFaceCard.

The tests need to pin down several things. Tapping "Deck 2" and then IconReset resets TABLENAME to GameTable1 and leaves CARDDECK at facecards3. For the failure case, I'll point CrossSettings.Current at a JsonFileSettings file placed under the assembly's own file path, so the write can't succeed. Then choosing a table and saving should give the "Something went wrong" toast, no "Theme settings saved", and ThemeSettingPopupPage still on top.